Two things go wrong in the commands that edit a parcel's construction blocks and its general data. First, the control date written to FECHA_CONTROL is meant to follow a fixed day/month/year pattern, but on machines with other regional settings its separators can change. Second, each time one of these edit dialogs is opened and closed, its window resources are not released. In a long drawing session that slowly leaks handles. The date should always have the same text whatever the culture, and every dialog should release its resources as soon as it closes.

Where the control attributes are stamped, FECHA_CONTROL is built with DateTime.Now.ToString("dd/MM/yyyy HH:mm:ss") and no format provider. In a custom format string the '/' and ':' are not literal characters. They are replaced by the current culture's date and time separators. So on a workstation whose date separator is not a slash, the stored value no longer matches the fixed day/month/year pattern the comment promises, and anything that reads it back with that pattern can fail. Passing CultureInfo.InvariantCulture keeps the pattern exactly as written. I prefer that to escaping the separators inside the pattern string, because it also pins any other culture-dependent part of the output. The file needs System.Globalization imported, and I still have to check whether it already is.

The construction-blocks command creates a FrmBloques. It sets FichaActual to 1 for Propiedad_Horizontal records, loads the form with SetDatosConstruccion and shows it modally. Only when the user answers OK does it call UpdateDatosConstruccion and StorePredioCatastro. The parcel-data command does the same with FrmPredio. It wires the ClickFondo, ClickFrente, ClickVia and ClickImportar handlers, sets DefaultFdrc from Common.GetDefaultFDRZ, shows the form, saves on OK and detaches the handlers afterwards. Neither form is ever disposed. A form shown with ShowDialog is only hidden when it closes, so its window handle and controls live on until the garbage collector gets to it. That repeats on every edit in a host that stays open for hours.

I could call Dispose by hand after ShowDialog. That misses the path where SetDatosConstruccion, SaveDataTo or StorePredioCatastro throws and control jumps to the catch block below, so I am wrapping each form's lifetime in a using block instead. Everything that reads from the form stays inside the block, because it has to run before disposal: UpdateDatosConstruccion, SaveDataTo and the StorePredioCatastro call that follows. The handler detachment also moves inside, so it still runs after the dialog closes and before the form is disposed. If something throws before that point the handlers are not detached, but the form is disposed anyway, so nothing holds on to it. The behaviour the user sees stays the same. Setting FichaActual for PH records, storing only on OK, and throwing away recalculated values on cancel are all unchanged.

The same sweep goes through the other dialogs in these commands: the photo and map print forms, the bitmap written when a map is saved as an image, the web responses and stream readers used for lookups, and the temporary file used for a .kmz export, which should be deleted even when the zip step fails. While I am there I am fixing two neighbouring issues. The Prorrateo value is only preloaded for UnidadPH, although the form always copies it back on OK, so I am extending the preload to Propiedad_Horizontal_Matriz. Photo saving ignores the svok result and prints a null path on failure, so it should check svok and show the photo's file name.

For edge cases, the using blocks also cover the cancel path, so a form closed with Cancel is disposed too. The date has no input that varies apart from the clock and the culture, so the culture is the one case to pin down.

For tests, I would run the command that stamps the control attributes with the current culture set to one whose date separator is not a slash, and assert that FECHA_CONTROL still uses '/' and ':'. For the dialogs, the existing Acad().Dialogo(...).Run(...) harness can probably accept and cancel FrmPredio and FrmBloques. The tests should check that the record is stored on OK, not on cancel, and that the form instance reports IsDisposed afterwards. I would also add a matrix PH run of c_iniciar to check that a manual Prorrateo comes back into the form and is kept when the user accepts.